When hotkey recording starts while a key is already held, the recorder swallows that key's release even though the application already received its press. The foreground app then sees a key stuck down. A capture should swallow only keys pressed during it. A key that was down before it began should have its release delivered the same way its press was.

In capture mode the key handler always returns Swallow: true, for presses and releases alike. That keeps a recording from leaking input, but it goes too far for a key held before BeginCapture. Its press was passed through, or was swallowed by the chord logic, outside the capture, so swallowing its release leaves the window with an unpaired key-down. On release the handler also removes a non-modifier key only from _captureHeld. A non-modifier key that was in _keysDown before capture stays there as stale state.

So on key-up I decide from where the key is tracked. If it is in _captureHeld, it was pressed during the capture and is swallowed. If it is in _swallowUp, the chord already swallowed its press, so its release is swallowed too. Otherwise it passes. I use a non-short-circuit | so both sets are always cleared. Non-modifier releases also leave _keysDown, the same way SetMod handles modifiers. I don't track the pre-capture keys in a separate set because the existing sets already carry that answer. The _captureAnyDown guard on in-flight releases stays as it is. A test should press a key, begin capture, check that its release is not swallowed, then run a full chord and check that every key in it is swallowed.